In the work order response models, the repeat-order fields (RepeatWoComment, RepeatWoDate, RepeatWoTime, RepeatWoWorkersRequested) have the vendor's description text sitting in the VendorNode attribute, and VendorComments is blank. So the partner node name for each field is a sentence rather than a real field name. The attributes should give the actual vendor node names, with the descriptions kept as comments, so that field mapping and generated documentation come out right.

Today each of the four repeat-order properties has VendorComments set to "" or " ". Its VendorNode holds text such as "String - OPTIONAL - Any comments entered by the user" or "Integer - OPTIONAL - If the order is to be repeated this is the number of workers requested". These are descriptions that were put in the wrong attribute. Anything that reads VendorNode to map partner fields gets a sentence where it expects a key. In a sibling model, RepeatWo even shares RepeatWoComment's node text, so the attributes cannot tell those two fields apart.

The fix has two parts. First, move each description into VendorComments, where it belongs. Second, set VendorNode to the partner's node name: "comment", "date", "time" and "worker_cnt". I'm keeping the description wording exactly as it is, because it already carries the type, the OPTIONAL marker and the UTC YYYY-MM-DD and HH24:MM formats. ZalreRoComments and VendorRequired stay untouched.

The same mistake is copied across several nested and top-level work order classes, so every copy gets the same correction. Otherwise the models would disagree on node names. In the class with RepeatWo, that field probably needs its own node name, "repeat_order", and the doc comment about the shared node text then goes away. Other models have similar slips, like WoPositionId borrowing Status's node and a misspelled break latitude node, and those are worth a pass too.

A test should reflect over these types and check two things. Each repeat-order property should have the expected VendorNode name, and no two properties within one class should share a non-empty VendorNode.